The game explore page's state can be null before its data loads. The selected platform, genre and sort collections, and the top, favourite, latest, installed and free game lists, all start out null. The first render therefore has nothing to show or enumerate. The page should start in a defined, empty state, with sorting set to "most relevant" by default, so that it renders cleanly before any data arrives.

Right now the GameExplore component declares _platformSelected, _genreSelected and _sortsSelected as nullable collections with no initializer. The five tile lists (_topGames, _favouriteGames, _latestGames, _installedGames, _freeGames) are also nullable auto-properties that start at null. OnInitializedAsync is async, so Blazor probably renders at least once before the data is filled in. Any markup or filter binding that enumerates these collections, or reads a count from them, sees null during that first pass. There is also no default sort, so the sort selector starts with nothing selected even though "most relevant" is the obvious starting point.

I'll give each field an empty starting value: Array.Empty for the selected platforms and genres, a single-element collection holding GameSearchSort.MostRelevant for the sorts, and empty lists for the tile properties. I'm keeping the nullable annotations rather than removing them, because other code may still assign null, and a smaller change is safer. The markup and the other files still need a look for null checks that treat "null" as "loading". With empty lists, those checks would now show an empty state instead of a loading indicator. That behaviour is worth testing, along with a check that the first render succeeds and the MostRelevant sort is preselected.